Creating a connector between two elements with no intermediate bend points is awkward today. Callers have to pass an empty point array explicitly, whether they identify the line by type ID or by Type. The new sequence tests are one such caller. It should be possible to create a straight line from just the id, name, text, type, and source and target IDs.

Right now LineCreatingParam only offers constructors that take a trailing array of intermediate points, in both a typeID string form and a Type form. Many callers, including the new sequence test that builds a HorizontalMessage between two lifelines, want no bend points at all. They would have to write Array.Empty<Point>() every time. That clutters the call sites, and some callers may be tempted to pass null, which the existing constructor may not handle well.

I'll add two convenience overloads, one per type flavour, that chain to the existing constructors with Array.Empty<Point>(). I'm choosing this over an optional parameter: overloads keep any existing binary callers stable, they match the pattern used by the new HitTest and SetAttachID overloads, and they keep one code path for the real initialization. I need to check that adding these doesn't make any existing call ambiguous. The sequence test then pins this down by creating a message with only StartPoint and EndPoint set and checking that its ends line up.